Refreshing the token through the LCD controller is broken: the public refresh entry point starts a coroutine that does not exist. Callers need the refresh to wait until the SDK actually holds an access token, pass that token to anyone listening for token updates, and then report completion.

The public refresh method already calls StartCoroutine(RefreshTokenCoroutine(onComplete)), but there is no coroutine by that name in the controller. The refresh path therefore cannot work as written. The SDK may not have an access token at the moment a refresh is requested, so the method cannot simply read it once. I want it to poll LCDSDK.GetAccessToken() once per frame, yielding null while the result is null. A frame-by-frame yield fits the coroutine the caller already uses, and it avoids adding a new callback contract to the SDK.

Once a token appears, I raise OnTokenUpdated with it and then invoke onComplete, in that order, so that listeners hold the new token before the caller continues. Both are null-checked because either may be unset. The weak spot is that nothing stops the wait if the SDK never produces a token. The loop has no timeout, and callers should probably be checked for that. A test should pin down several things. The coroutine keeps yielding while the token is null. OnTokenUpdated fires exactly once with the returned token, before onComplete. A null onComplete does not throw.